Several test classes each carry their own private copies of the same small helpers: looking up a buildable definition by name, building a machine at an x position, stepping one frame, and pressing a key. These copies differ slightly and are starting to drift. The tests should share one version of each helper, so that the suites behave alike and a change is made in one place.

Right now MachineTests keeps private static Def<T> and Build(info, x, yaw) helpers. QuestTests has its own Build(info, x, variant), which passes variationIndex and fixes yaw at 0. InventoryUITests, WorldToolsTests and ReplaceToolTests each define their own Step, and InventoryUITests also has a Tab helper plus an inline Mouse1 press. Nothing shared offered these helpers. TestScene is already the common static home for Load, Press and Id, so I'm moving Def, Build (with both yaw and variant), Step and PressKey there and bringing them in with using static TestScene.

There is one snag. With a merged Build(info, x, yaw = 0, variant = -1), QuestTests' positional call Build(Smelter, x, 0) would now set yaw and leave the variant alone. That call has to become variant: 0. Press should also go through the shared Step so the frame timing stays the same everywhere. The tests themselves should keep passing with unchanged assertions. In particular, the trigger-box quest check should still build variant 0.